The migration history service gives no way to list scheduled master jobs one grid page at a time with a name filter. The job screens need the masters, newest first, optionally narrowed by a case-insensitive name search, paged like the other history grids.

Today the service reads ScheduleMasterItem rows from ScheduledMasterItemsFileName only for narrow fetches, such as the one-time jobs of a module. There is no general paged, searchable read, even though the private Page helper already fills a grid's totals and returns the page for the other history lists. The interface needs a matching member too, so the screens can call it through the contract. I will read the stored masters and keep a row when searchText is empty or whitespace, or when its Name holds the trimmed text, compared with OrdinalIgnoreCase. I order them by Id descending, which probably stands in for newest first, and hand them to Page. I reuse Page instead of slicing in place, so totals and the "no page size means every row" rule stay the same as in the other grids.

A null Name must count as empty, not throw. Tests should cover these cases: blank search returns everything, matching ignores case and surrounding spaces, rows come in descending Id order, and the page size and totals match what Page produces for the other grids.